The ToXml serialization methods across the GeneXus SDT classes all do the same thing, but each file names its locals differently: memoryStream, xmlWriter, xmlSerializerNamespaces, xmlNamespaces, namespaces, writerSettings, xmlWriterSettings. That makes the copies hard to compare and maintain together. The names should be consistent and short across every copy, with the serialized output unchanged.

This ToXml builds an XmlSerializer for this.GetType() with sNameSpace as the default namespace. It writes through an XmlWriter over a MemoryStream, omitting the declaration unless includeHeader is set, and maps the empty prefix to sNameSpace. It then rewinds the stream, reads it back with a StreamReader into sXMLSerialized, closes the stream and returns the string. The sibling files repeat this with different local names. That drift is the only problem; behaviour is fine.

I'll rename the locals to one shared set: stream, writer, ns, and settings where a separate settings object exists. I'll keep the serializer variable and streamReader as they are. I'm not restructuring anything, such as adding using blocks or disposing the writer and reader, because that would turn a rename into a change in behaviour. All the copies, including the ones still to check, need the same names. A test should only confirm that ToXml output, with and without the header and with an empty or non-empty namespace, stays byte-for-byte the same.